The remote-call handlers in GameNetworkManager (moving right and left, stopping lateral movement, reporting ready, and front collisions) are tagged with bare numbers. A reader cannot tell which number means what, and senders elsewhere have to repeat the same magic numbers. That makes mismatches easy and hard to spot. These handlers should use readable, named ids. Their numeric values must not change, so existing senders and the peers in a race keep working together.

Right now each handler is registered by a literal: MoveRight is 1, MoveLeft is 2, CheckPlayerCompleted is 3, StopLateral is 5 and CollisionOnFront is 6. The doc comments refer to RFC 4 starting the race and to BroadcastController sending 7. Nothing ties these numbers to a meaning except those comments and the method names. A sender that uses the wrong byte fails quietly or calls the wrong handler.

I want to replace the literals with members of an RFC enumeration: Move, MoveReverse, Ready, StopMove and Collision, each cast to byte in the attribute. The members must equal 1, 2, 3, 5 and 6 exactly, because peers match handlers by the number and not by the name. I could switch to TNet's string-named RFCs instead. That would change the wire format and cost bandwidth on messages sent 50 times a second, so I'm keeping byte ids. The enum is named RFC, the same as the attribute, so I still need to check that name resolution inside [RFC(...)] picks the intended type. Ids 4 and 7 stay as literals for now. In BroadcastController the explicit (byte) cast on 7 goes away. A constant 7 probably still converts implicitly to the byte-id overload, but that needs checking. I'm also folding its interval variable inline.

A test should assert that each enum member has its old numeric value. It should also confirm that sending 1, 2, 3, 5 and 6 still reaches the same handlers, including CollisionOnFront with a two-entry racerIDs array.